The editor's quarter-turn rotation about the vertical axis and the bomb that clears the whole model have no end-to-end test coverage, so either could break without anyone noticing. I want the editor tests to show that rotating turns the existing voxels about the floor's centre and stays editable afterwards, and that confirming the bomb leaves nothing shown.

The long editing scenario paints a voxel at (5, 1, 5), then switches to the Remove brush, taps the top of (6, 0, 4) and checks that it is gone before moving on to saving. No step clicks the rotate button, so a rotation that moves voxels to the wrong cells, or that leaves tapping pointing at stale positions, would not fail any test. I will replace that removal with a rotation: click RotateYAxisButton, check that (4, 0, 4) and the painted (5, 1, 5) are shown while (6, 0, 4) is not. Then I remove (4, 0, 4) with the Remove brush and check that it disappears, which proves taps hit the rotated layout. I assert on specific cells rather than counting voxels because a count would miss a wrong mapping. The save steps that follow still need to pass against the rotated model.

For the bomb, the test about empty or split models and undo is a good fit, since it ends with a known model where (8, 0, 7) and (5, 0, 5) are shown. I extend it by clicking BombButton and then the OkButton in the confirmation popup, because clearing everything is gated behind that popup. The clear is probably animated, so I run the engine for three seconds before asserting. The assertion must fail if either voxel is still shown, so I negate the OR of the two checks.